When a connect to the server fails because nothing answers, the game shows its connect-fail popup and closes the loading popup. That only works once. After the player confirms that popup and tries to connect again, a second failure shows nothing, so the player gets no feedback and no way to retry. Every failed connect should show the connect-fail popup and close the loading popup, however many times it happens before the game returns to the start screen. Players hit this whenever the server is briefly away.

In DRAMERIXNetworkManager, the connect-fail path builds a MessagePopupWindowParam with string 1005, sets delAction to Reset, and opens the message popup. Opening it sets _bAlreadyOpendDisconnectUI, which guards against a second disconnect popup, and ChangeStartScene is the only place that clears the flag. Confirming the connect-fail popup runs Reset but leaves the flag set, so a later failed connect from the login screen is suppressed.

One option is to clear the flag inside Reset. I don't want that, because Reset probably runs from other paths too, and the rule of one disconnect popup per visit to the start screen should still hold for those. The narrower fix is to make the connect-fail popup's delAction a lambda that clears _bAlreadyOpendDisconnectUI and then calls Reset. That way, besides ChangeStartScene, only this popup's OK allows a new popup. I'll also update the comment in ChangeStartScene so it no longer claims that method is the only place the flag is cleared.

The existing test in UpkeepStartTests covers a single failure. I'll run it in a loop twice. Each pass opens the loading popup, looks it up, connects to the unreachable host, and waits for the popup saying string 1005. It then asserts that IsReConnectable is true, that exactly one MessagePopupWindow exists, and that the loading popup is inactive, and finally clicks confirm. After the click the test steps one frame so the closed popup is gone before the next pass. Otherwise the next pass could count the old popup and fail the single-popup assertion.